The widget code has misspelled identifiers that make it harder to read and search. In the 2D line widget, the stroke width field is spelled with "Thicknes" instead of "Thickness", and the local variable holding the client address is spelled "ipAdress". The same "ipAdress" spelling recurs in the other widgets that contact the client, and similar typos ("separtator", "Elemnet", "Refernce", "Inteface", "alement") appear elsewhere. I want these names spelled correctly and consistently across the project. Behaviour must not change in any way: the same requests, properties, port and layout results as today.

In UIPG2DLine, Layout computes the stroke width as the client line width times the user line width and formats it with the invariant culture. It stores the result in a private Property field named "width" under the misspelled _strokeThicknesProperty and forwards it on the drawing request. AppendConcreteContent later reads that same field to add the stroke thickness to the style, which is why the summary comment on Layout says Layout must run first. Further down, Layout reads the client address into a local named ipAdress and builds an EventProtocolClient on port 6789 from it. Neither spelling affects behaviour. They only make the code harder to grep, and other widgets repeat the "ipAdress" typo.

The fix is a pure rename. The field is private and the address is a local, so nothing outside the class can depend on either name. I rename the field to _strokeThicknessProperty in its declaration, in the assignment and AddProperty call in Layout, and in the AppendConcreteContent call. The doc comment names the field, so I update it too, or it would point at a name that no longer exists. The address local becomes ipAddress. I considered leaving the comment alone, or adding a helper for the repeated address-and-client setup that several widgets share. Extracting a helper would move code and change more than the task asks, so I keep this a rename only.

The same rename applies in the sibling widgets that build an EventProtocolClient from context.UIPClientReference.IPAddress. Related typos elsewhere get the same treatment. In the support code these are the separtatorAttribute local and the abstractElemnetReference parameter of ResolveTargetMapping. In AbstractInterface they are the _abstractInterfaceProviderRefernce field and the constructor parameters spelled with "Inteface" and "Refernce". In the genome conversion it is the loop variable alement. Renaming a public method's parameter could affect callers that use named arguments, so before calling this done I still need to search for such calls. The string keys such as "width", "separator" and "welnetec.target" and the port stay exactly as they are.

No new test is needed for behaviour, because nothing observable changes. The main check is that the solution still compiles, since a missed occurrence of the old field name would be a build error. The existing tests should still pass. A useful regression check is that Layout followed by AppendConcreteContent still sends "width" as the invariant-formatted product, so 2 times 1.5 gives "3", and still adds it to the style.